The game has no single place that holds the player's soft currency, hard currency and energy. Menus and rewards need to read and change these amounts, react when they change, and have them survive a restart. Today there is no common, saved owner for these values.

Right now App's Awake registers itself in the Document under "App", creates settings, adds the analytics manager and the menu music. Nothing owns the player's balances. The profile type keeps currencies and energy as item amounts in an inventory and implements ISaveable, so App should create one and register it in the Document as "User". That way it is saved and loaded with the game the same way App is, without App having to write its fields by hand. A static App.User accessor, in the style of MenuMusic, gives menus and rewards one path to it.

Because the profile is built in Awake, a restart makes a new instance, and callers must not hold on to the old one. I should check that registering in Awake comes early enough for loading. The tests should pin down several things. The change events and the inventory events should both fire. Amounts should stop at the item cap, and setting an unchanged amount should raise nothing. Values should read back after App.Restart. A reward applied with save should persist into a fresh start.